Two calls that report a change of the end time, one after the end time is parsed and one after it is reset, pass an empty trailing argument. This is odd-looking VB and easy to misread. They should read as plain single-argument calls, with no change in behaviour.

In FrmEDoku, when the end-time text box is committed, the code parses txtZeitEnde.Text with the de-DE culture, reformats it, stores it in EDAkt.ZeitEnde and calls SendeUpdate(17, ). When the box is cleared and ZeitEnde is later than ZeitBeginn, it resets ZeitEnde to "01.01.2000" and makes the same call. The trailing comma with nothing after it is legal VB only because SendeUpdate probably has an optional second parameter. An omitted argument then takes that parameter's default, which is the same thing as leaving the comma out.

So I drop the comma in both places and write SendeUpdate(17). The compiled call is identical and the update code 17 stays the same. I should still check the signature of SendeUpdate to confirm that the second parameter really is Optional with a default. If it is declared some other way, the existing call with the empty argument would not compile either. Other call sites with the same pattern could be cleaned up the same way, but I would check them one by one. No behaviour changes, so no new test is needed beyond a build that still compiles.